The packer that turns internal robot messages into packages for the serial link must pass on a robot answer only when it is intact and really answers the package just sent. A package with a wrong checksum, a wrong end byte, the wrong package number or an unexpected sender must be dropped. After such junk, a correct answer must still get through exactly once. Nothing checks this today, so a change to the receive path could let corrupted or stray answers reach the rest of the program, or lose good ones, without anyone noticing.

The packer, clsPacker, builds outgoing packages with yaCreatePackage. It gets incoming bytes one at a time through the private handler vF81RxModeIncomingDataHandler and hands finished messages on through the sktF81DtaOut delegate. The existing test in this file only checks that a created package sums to 170. Nothing checks which received packages reach sktF81DtaOut, and that is the part the rest of the program relies on to judge the robot's answers. I still need to look at whether the receive logic itself needs tightening to meet this.

I want a unit test that drives the receive side directly instead of going through a real serial port. The handler is private and takes a single byte, so I call it through reflection, once for each byte, the way the port delivers data. I capture the output by pointing sktF81DtaOut at a list. First I send a NetworkAliveRequest through yaHandleConvertingInternalRobotMessageToPackage. That sends package 0, so the only valid answer is an Acknowledge numbered 1, from address 2 to address 1. I build that good answer with yaCreatePackage, which keeps the test tied to the real format instead of hand-written bytes.

The bad cases are these: the good package with byte 4 incremented so the sum no longer matches; the good package with its last byte set to 4 so the end marker is wrong; an otherwise correct answer numbered 3; and an Acknowledge from sender 5. After all of these the list must still be empty. Then the good package must produce exactly one message, of type Acknowledge. This also checks that the byte parser gets back in step after junk and does not stay stuck mid-package. The file needs System.Collections.Generic and System.Reflection for this.